The typed-command player has no way to press Android's back key. A person driving the game through standard input cannot leave a page or exit from the home page the way a phone user would. The menu tests only reach the back key through a private helper that sets the key and runs frames behind the command path, so that path goes untested. I want the back key to be a typed command, `key Escape`, and the menu tests to use it exactly as a user would. Separately, the veteran gun-upgrade test seeds an experience-card count that probably does not match gun 2, the gun it upgrades.

Today MenuTests has a static Escape helper. It calls Input.SetKey(KeyCode.Escape, true), taps "frames 1", releases the key and taps "frames 10". Program.Command only understands "frames N" and taps on an object path, so nothing typed on standard input can produce that sequence. The back-key behaviour is real game behaviour. It is ignored during the guide, steps back from the role page to the bag and then to the gun show page, returns home with the title intro, and finally calls "PaymentSDK exitGame()". A user of the player should be able to reach it the same way the tests do.

Once Program.Command accepts "key K", a single command holds the key down for one frame, releases it and runs the usual command frames. The tests then become plain Tap("key Escape") calls, and the private helper goes away. I prefer this to keeping the helper, because otherwise the tests and the typed interface would press the key in two different ways. The settle after the release now comes from the command's own frame count, not the helper's fixed 10. That count still needs a check, so that page changes and the exitGame log have landed before the asserts. The step during the guide must still change nothing, and the last Escape from the home page must still add the exitGame line.

I am also fixing the veteran upgrade test. It sets P._gunCurrentGrade[2] = 1 and then upgrades gun 2 through UpgradeInterfaceShowGunInfomation 2. However, it seeds _expCardNum[0], which is probably the wrong slot for that gun. Seeding _expCardNum[2] lets the upgrade path actually find cards to spend. The test should then pin down that the upgrade consumes them as intended.